In EffectColorizer, the loop over particleAnimators names each reference `pa`. Its animator field is also `pa`, so the code reads as `pa.pa.colorAnimation`, which is confusing to read and maintain. I want the loop variable renamed so the chain reads clearly, with no change in behavior.

The colorizing loop walks each ParticleAnimatorReference. It builds a new color array the length of its animator's colorAnimation. It lerps each entry toward the changed color using the matching entry in changes, then assigns the array back. The logic is fine. The trouble is that the loop variable and the reference's animator field are both called `pa`, so every access looks like `pa.pa`, and you have to stop and work out which is the wrapper and which is the animator. The sibling loop already uses `matRef` for MaterialReference, so `paRef` matches that pattern. Renaming the field would also work, but it could touch other code that uses it, which I would need to check. A local rename stays inside this method.

This is purely a rename. The existing comment still applies: changes must have at least as many entries as colorAnimation, or the indexing throws. I leave that alone. Nothing else needs changing, and behavior should be identical. Any existing test of the colorized output should pass unchanged.